New rows in the reception recipe tables (normative captions and strings, and the factual ones alongside them) get negative local ids, counting down from -1. Ids for new rows should instead count upward from the standard starting value, the same way in all these tables, so that code and tests that rely on these ids see ordinary non-negative, increasing values. The normative caption table also carries its own row-count member, which duplicates what its Rows collection already gives and should go.

Today the typed tables set IdNormRec and IdNormStr, like IdFactRec and IdFactStr elsewhere, to AutoIncrement with AutoIncrementSeed and AutoIncrementStep both -1. That is the usual setup for rows that a database later replaces with real keys, but it probably does not fit how these tables are used. If I drop the seed and step settings, DataColumn falls back to its defaults, seed 0 and step 1. AutoIncrement, AllowDBNull = false, Unique and the primary-key constraint all stay as they are, so uniqueness is still enforced. I make the same change in the factual tables so that all four behave alike rather than fixing one pair only.

The tbNormRecCaption table also has a Browsable(false) Count property that just returns Rows.Count. It adds nothing, and the factual string table gets the same cleanup. Anything that reads .Count on these tables needs a look and has to switch to Rows.Count. One edge case is data loaded or merged with ids that are already set. An auto-increment column normally moves its next value past the ones it sees, but that is worth checking. A test should add a few rows to an empty table and confirm the ids come out as 0, 1, 2 and stay unique.